Protobuf round-trips are lossy in a few places. A non-interface method call whose arguments include a null comes back with its arguments wrong. A call with no arguments does not come back cleanly with empty lists. User contract info arrives without its commission rates. These messages need to survive serialization intact.

When pbHubReqNonInterfaceMethod packs its arguments, a null argument gets the "null" type tag, and null is put into the byte[] argument list. Protobuf-net probably skips or refuses null elements in a repeated bytes field. That would leave the argument list shorter than the type list, so the positions after the null shift on decode. If I store an empty byte array in that slot instead, the slot is always written. The "null" tag then tells the reader to produce null again, as long as the decode side keys off the type rather than the bytes. I still need to check that. Also, when the message has no arguments, protobuf-net leaves both lists unset after deserialization. So the parameterless constructor should initialise ArgumentTypeList and ArgumentList to empty lists.

CommissionRates has [ProtoContract] but its two dictionaries have no [ProtoMember] tags, so nothing in them is serialised. I'm giving them tags 1 and 2. The tests should round-trip a call with arguments 1.5, null and "x" and get all three back in order. They should also round-trip a call with no arguments and check that Arguments and Types come back empty. Finally, they should carry per-lot and per-value rates through pbUserContractInfo.